The export settings' column option properties (ColumnsOnly, SampleSignalsOnly, BothColumnsAndSignals) select their option even when set to false. That differs from the row setters and can silently switch the selection when a bound control unchecks. Setting false should leave the current choice alone.

Right now the setters for ColumnsOnly, SampleSignalsOnly and BothColumnsAndSignals ignore their value and always assign ColumnOption. The code's own comment admits that this differs from the row setters. If these are bound to radio buttons, and that still needs a look, the previously checked button probably pushes false when another is picked. With the current setters, that false write re-selects the old option. The outcome then depends on the order the bindings fire. The getters already derive from _columnOption, so the fix belongs in the setters alone. Each setter should assign only when value is true, matching the row setters, and I'll rewrite the comment to say that.

I could have had a false write clear the option or reset it to a default. But the enum presumably has no "none" member, and clearing would break the one-of-three invariant. So false simply does nothing. One edge case: setting the active option's property to false leaves it selected, and its getter still reports true. Tests should check that setting each property to true selects its option, and that setting any of them to false, whether active or not, leaves ColumnOption unchanged.